The shortcut/list service interface declares its members with short, unclear type names: DBS for the ShortcutSelected event args, CNH for shortcuts, SHS<T> for typed lists, and KNH and JNH for list items and list info. Anyone implementing or calling the interface cannot tell what these types are without chasing each name down. I want the signatures written with the real, descriptive types so the contract reads on its own. Behaviour, overloads and constraints should stay as they are.

The interface currently declares ShortcutSelected as EventHandler<DBS>. GetMainShortcuts takes a CNH. The lookup methods return ReadOnlyCollection<CNH>. GetListItems and GetListInfo take an SHS<T> and return List<KNH> and JNH. None of these names says what the type is. The summary comment on the paired overloads even calls the generic one "SHS", so the documentation is just as unreadable. I plan to spell each one out as the type it stands for: CMSListContentItemChangedEventArgs, AMForeignKey, CMSList<T>, Pelvedor.DataModel.AMDataField and AMDataTable. I also want the comment to name CMSList<T>.

I am leaving BHS alone in this pass. It is the untyped counterpart in every overload pair and in FindListById and SetActiveList, and I would rather handle it on its own than guess at it. The where T: AMObject constraints and the pairing of the untyped and generic overloads stay exactly as they are. The comment asks that both overloads move together, so I update both members of each pair at once. The login and authorization interfaces get the same treatment: their result and authorization-level types are written as Pelvedor.Services and Pelvedor.Environment types. One of those files then no longer needs its using static import, so I drop it.

This should be source-compatible only if each old name really is the type I put in its place. I still need to confirm that for every implementer and every ShortcutSelected subscriber. The check is a full build where all implementations still satisfy the interface. I would also add a reflection test that pins the event's handler argument type and the return and parameter types of GetListItems, GetListInfo and the FindShortcut* pairs.